Macros aimed at the line display resolve the selected device by reading the cash drawer's device list, not the line display's own list. The line display macros should act on the display device actually picked in the line display's device-name combo.

In the "LDisplay" branches, the code takes the selected index from frmOposLDisplay.cmbDeviceName.Item(2). It then looks up the device name in fMainForm.frmOposDrawer.dicDrawerlist. That name feeds the diclDisplay.ContainsKey check and LinedisplayDic. So the index from the display combo picks an entry from the drawer's list. If the lists differ in order or length, the macro probably creates or drives a LineDisplay keyed by a drawer name, or the lookup fails. The display form already keeps its own diclDisplaylist, presumably filled alongside its combo, so the fix is to index that list instead. That keeps index and list from the same form, as the printer branch does with dicPrinterlist.

The same copy-paste lookup shows up in several other OposMacro partial files, so every LDisplay lookup needs the same swap. The index can still be -1 when nothing is selected, and this fix does not address that. A test should use different drawer and display entries and confirm that a display macro opens the selected display.